In the finisher block's win-settling logic, two local counts are named `count` and `count2`. These names don't say what is being counted, so the win and lose checks are hard to read. The names should describe their meaning, and behaviour must not change.

The finisher logic runs two queries over `GameField.Blocks.Items`. The first, guarded by `!_hasError`, counts blocks other than this one that are already `IsSettledForWin`. When that count is zero, the finisher marks itself `_isSettledForWin`. The second counts blocks other than this one that are in `BlockState.Resting` and not settled for win. When that count is nonzero, it reports `LoseCauses.FinisherWasNotLast` and sets `_hasError`. The names `count` and `count2` hide all of this, and `count2` especially reads like a leftover.

I'll rename them to `otherSettledCount` and `otherRestingCount`. The "other" prefix records the `i != this` exclusion. I'm leaving the query bodies and comparisons untouched, and I'm not folding `Where(...).Count()` into `Count(predicate)`, so the rename stays purely cosmetic. Both variables are locals, so nothing else needs updating. Existing tests on the win and FinisherWasNotLast outcomes should pass unchanged.